In ShadowScript's Start, the local that holds the "Shadow" style is called `data`. That name says nothing about what the variable holds and makes the setup harder to read next to the other style-driven scripts. The local should carry a name that says it is a style. Behaviour must stay exactly the same for the bottom and top shadows: the same enable checks, sprites and transparent starting colour.

Right now Start fetches the style with Style.GetStyle("Shadow") and keeps it in a local called `data`. It then reads the two enable strings and the two sprite entries from ShadowStyle through that local. Only a lowercase "true" turns on the bottom shadow. In that case it sets the bottom image's sprite and an alpha-zero white colour. Otherwise the whole object is deactivated. The top shadow then goes through the same kind of check on its own. The name `data` is the only problem. It hides that the object is a Style. I am renaming it to `style` because that matches the type and what it holds. I don't want to add a wrapper or change how the values are read. This is a rename only.

All five uses of the local need to change together: the declaration, both GetString calls and both GetSprite calls. I am leaving the case-sensitive "true" comparison and the deactivate-on-disabled behaviour exactly as they are, including the comment that explains them. Nothing in the logic changes, so the existing behaviour is what a test should hold. Enabled bottom and top shadows get their sprites and start transparent. A disabled bottom shadow deactivates the object. A disabled top shadow only hides TopShadow.